When reading a CSV file fails in the URL import form, an error box is shown, but the preview grid keeps the rows from the previous file and CsvRows still returns those old rows. A user can end up importing data from a file that is no longer selected. After a failed read, the grid should be empty and CsvRows should report that nothing was read.

Today ProcessAndDisplayCsvFile assigns csvRows only when UrlImporter.GetRowsOfCsvFile succeeds. If it throws IOException, or the other error that gets caught, the message box appears, csvRows keeps whatever an earlier read left, and the method returns early on a null check only if that is null. On a first read that means the grid is never touched. On a later read the stale rows survive, and the code further down clears the row count and grid and refills them from those stale rows. The comment before that clearing code already says a failed read should leave an empty preview, so the early return contradicts the intended behaviour.

I will set csvRows to null before the try block and drop the early return. The clear-and-refill code then always runs, and CsvRows gives null after a failure. That clearing and refill path probably has to handle a null csvRows, so I need to check it still runs cleanly in that case. I will also update the summaries to say the field is null after a failed read. A test should load a good file, then a failing one, and confirm the grid is empty and CsvRows is null.